Theme files can style the clock's text boxes, but the buttons cannot be styled: they keep their designer look whatever the theme says. Theme authors want to set each button's colors, hover color, border, default text, font size, size and position in the theme, the same way text boxes are styled, so the whole window can match a theme.

Today TextBoxStyle holds the text box settings (visibility, font size, back and text colors as strings, Size and Location), with only the implicit parameterless constructor. Buttons have no matching settings class, so a theme has no place to carry button appearance. I'll add ButtonStyle next to it, storing colors as strings the way TextBoxStyle does so the theme reader and writer can treat them alike. It gets BackColor, MouseOverBGColor, TextColor, BorderColor, BorderSize, DefaultText, FontSize, Size and Location. Size or Location with -1 means "not set", and then the button keeps its designer value. That needs saying in the doc comment, because an empty Size is 0,0, which would otherwise shrink a button when a theme leaves it out.

Both classes get an explicit parameterless constructor, which any serializer or With-initializer probably needs, plus a full constructor so tests and defaults can build one in a single line. The theme class, its XML reader and writer, and the form code that applies styles still need to be checked and extended for buttons. A test should save a theme with a ButtonStyle, load it back and compare every field, including the -1 sentinel.